The fade-out overlay ignores its configured duration: it always goes fully clear after about one second, so a longer fade ends early and does not match the setting. The overlay's opacity should fall steadily over the configured duration and reach fully clear at its end.

In FadeOutCor the coroutine already computes currentTIme as elapsedTIme divided by duration, and that ratio is what ends the loop. The opacity, though, is set from the raw seconds: cg.alpha is 1 minus elapsedTIme. The duration therefore never reaches the visible fade. Past one second the value only drifts below zero, and the loop keeps going until the ratio reaches 1. The fix is to drive alpha from currentTIme. That is the ratio the loop already checks, so the fade and its end condition agree. Dividing again inline would just duplicate that value. The doc comment also has to stop saying the overlay clears after 1 s whatever the duration.

Since currentTIme is computed before elapsedTIme is advanced, alpha lags by one frame. On the final pass, when the ratio is exactly 1, alpha becomes exactly 0. The comment says the loop ends once elapsed time is clamped to duration. I should confirm that clamp is what makes the ratio hit exactly 1, because the while condition compares with != and would otherwise never stop.

A test should add a FadeOut and CanvasGroup to a fresh object and check two things. Partway through, alpha should sit near one half; after the whole fade it should be exactly 0. The two-second midpoint only makes sense if the component's default duration is about four seconds, so I need to confirm that default. The header comment of RulesTests should list the overlay too.